The firefoam popper count calculation in the settlement generator has a redundant explicit float cast on the rect area before dividing by 400f. It should be tidied so the expression reads cleanly, keeping exactly the same behaviour and the same random count of poppers.

The line that decides how many firefoam poppers to place takes resolveParams.rect.Area, casts it to float, divides by 400f and passes the result to GenMath.RoundRandom. That only happens for factions at Industrial tech or higher, and only when Rand.Chance(0.75f) passes; otherwise the count is 0. The cast does nothing. Dividing an int by a float literal already promotes the int to float in C#, so the quotient is the same float with or without it. The cast is just noise, probably left from an earlier edit or flagged by a style analyzer.

I drop the cast and leave the rest of the expression alone, including the nested ternaries. I could rewrite those as if statements, but that is a bigger change than this needs. The comment's example still holds: 9919 / 400 is 24.8, and it rounds randomly to 24 or 25. Nothing else depends on this. A test would only need to confirm that the same seed gives the same count as before.